Two things in the networking and animation helpers need fixing. Round-tripping a struct that holds a string field through the byte-array conversion helpers should give back an equal struct, reliably and every time. Today only plain numeric structs are covered. Separately, foot IK rotation on flat ground turns the foot sideways instead of keeping it along the foot and flat on the surface.

The round trip between NetUtils.StructureToByteArray and NetUtils.ByteArrayToStructure is only tested with a Pair of an int and a float. A struct with a string field adds a marshalled pointer. My guess is that the conversion treats freshly allocated unmanaged memory as if it already held an older string and tries to free it. That kind of fault may only show up after a few calls, so the test should add a small struct with a string and an int and round-trip it several times in a loop, with a different int each time, asserting equality each time. I still need to check the NetUtils code to confirm where the old-value freeing happens. The fix is to never free what fresh memory does not hold, rather than to special-case strings.

For feet, FootPlacement builds the IK rotation with LookRotation of the foot's forward crossed with the hit normal, and gives no up vector. On flat ground, forward crossed with up points along the foot's side axis, so the foot is yawed about 90 degrees. If I cross the foot's right with the normal, the result points along the foot. Passing the normal as the up vector keeps the sole on the slope. The same fix applies to both feet. In the existing IK test, the left foot's rotation should be within a small angle of identity on level ground.